When the applicability conversion context cannot find something it needs, the fault it raises names the wrong kind of problem. A missing class or a missing base structure variant is reported as a generic classifier fault, and a missing system parameter group is reported as a generic entity-not-found fault. Anyone reading the server setup log, or any code handling the fault, cannot tell a missing parameter group from a missing class or object. Each lookup failure in the context should raise the fault kind that says exactly what was not found. The message text should stay as it is today.

Today the context loader checks several required things one at a time and throws on the first one it cannot find. For classes, it looks up each GUID in classesKeysList with FirstOrDefault. If the result is null, it throws FaultType.CLASSIFIER with a "Class = …" message. This covers the four applicability classes and the four product classes: project, product, configuration and modification. A base structure variant id of 0 from ExecuteInt also raises CLASSIFIER, with "object = …". Every parameter group lookup through parameterGroupsGateway.GetParameterGroup that returns null raises ENTITY_NOT_FOUND. That includes the StructureVariants group and the six groups in LoadParameterGroups.

The trouble is that these fault types are too broad. CLASSIFIER names a subsystem, not a condition. ENTITY_NOT_FOUND does not say what kind of entity is missing. The fault enum now has more precise members, ObjectNotFound and ParameterGroupNotFound, and the sibling code in the same conversion area is moving to them too. One neighbour replaces ARGUMENT_IS_NULL with ParameterNotFound for its missing-GUID report. This file should follow the same scheme so that callers and logs can tell the failures apart.

The mapping is simple. Every "Class = …" failure and the "object = …" failure for BaseStructureVariantId become ObjectNotFound, because a class is itself an object in this model. Every parameter group failure becomes ParameterGroupNotFound, whether its message says "parameterGroup = …" or "guid = …". I considered adding separate fault kinds for classes and for structure variants. That would mean defining new enum members that nothing else uses, and ObjectNotFound already describes the condition. I also keep the message strings exactly as they are. They already carry the identifying GUID, and changing them here would only add noise.

The behaviour around the throws stays as it is. The checks still fail fast in the same order, so the error still names only the first missing item. Ids are still assigned only after all four class checks pass. The zero-means-missing rule for ExecuteInt is unchanged, so a real id of 0 would still be treated as absent. This change does not try to fix that.

Beyond this file, I need to confirm that ObjectNotFound and ParameterGroupNotFound exist in FaultType with the meaning I am assuming. Anything that catches these faults, or switches on CLASSIFIER or ENTITY_NOT_FOUND coming out of this context, probably needs a look so it does not silently stop matching. Other files in this conversion step are being adjusted in the same pass, such as the link join that now uses LinkSystemFields.MasterID and SlaveID. Those changes are independent of the fault types but should ship together.

For tests, I would build the context against a classes list with one class GUID missing, and assert that the fault is ObjectNotFound and the message still reads "Class = " followed by that GUID. I would do the same for a structure variant lookup returning 0. I would also stub GetParameterGroup to return null for one group in LoadParameterGroups and for StructureVariants, and assert ParameterGroupNotFound with the unchanged message. One case per product class confirms that the mapping is applied everywhere and not only in the first block.